The input-data member that carries dialog and client-id state during input dispatch is still called `bxw`, and its fields carry similar opaque names. The modal and modeless dialog input paths here pass it to `fji` under that name. Anyone reading or extending these paths cannot tell what the member holds. The member should have a readable, descriptive name that is used the same way at every call site, so the dialog input code can be followed and maintained.

Right now the dialog input paths reach the per-input dialog state through `this.dio.InputData.bxw`. In the modal branch it goes to `__GC.Visuelembase.fji` after `fdw` and before `fdy(true, ...)` and `HandleInput`. The modeless branch does the same for each dialog. The name says nothing, and the same member is read elsewhere to get dialog ids, counts, client ids and slots. The member and its type are being renamed across the project: `InputData.Styles`, of type `DialogState2`, whose fields become `DialogIds`, `DialogCount`, `ClientIds`, `DialogSlots`, `PendingIndex` and so on.

In this file the fix is only at the two `fji` call sites, which switch to `InputData.Styles`. Nothing else here changes: not the argument order, not the clip handling, not the `fdy` bracketing around `HandleInput`. I could keep the old field as an alias, but a second name for the same object would let readers split the two again. Renaming everywhere in one go is cleaner. The other users must move together: the event-cache clearing, the deep copy back into `clientData`, the datetime element copies, and the client-data copy. Any remaining reference to `bxw` or `Ebk` will then fail to compile. A test should check that modal and modeless dialogs still receive input, and that the dialog id and count state carries through `ClearEventCache` as before.